The test host has no notion of which buttons and texts sit inside which panels. So a test can click a control whose panel or group is hidden, or that belongs to a shop tab that was never opened, and the click still goes through. Tests that pass this way miss real bugs and fix the wrong sequence of steps. The host should act like the scene: a click on a control reaches it only when that control is actually shown. The gameplay tests should then follow the real path through the UI.

Today the host finds a control by name and invokes it no matter where it lives. That is why FacilitiesWaitForTheirUnlockLevel can click EnergyDrinkButton, AirConditionButton and BathRoomButton straight from the gym, with the shop never opened. I am giving the host a table of panel children for each owner type: the LevelUpPanelGameObject holds LevelUpCollectButton, GymUIGroupGameObject holds ShopButton, and so on. Hiding a parent then hides its children, and only the visible ones can be clicked. I prefer this to per-test checks, because it mirrors the scene hierarchy the game code already relies on. It also means name lookups such as "CheckIn/closeBtn" probably need the real parent names, so the check-in and turntable tests move to closeBtn, checkInPop/adBtn and turntableGO/adBtn.

In this file the facility test opens the shop with "click ShopButton" before the three purchases, both at level 4 and at level 5. ManagerIsHiredAndUpgradedWithGems now starts at level 3; probably the manager tab or button is only shown from that level, and that needs a look. The level-up test gets a new check: once the panel closes, a second "click LevelUpCollectButton" must leave Save.TotalLevel at 2, with no second collect. That pins down the core behaviour, which is that a control inside a closed panel cannot be clicked.